TDS on fixed-deposit interest has no tests covering it from start to finish. The TDS line it produces should also name the customer by party number and name, such as "C-1-Asha". It probably can't do that today, because the party's TDS properties include neither field. I want the depositor path pinned down by tests:

- the threshold across the year's interest
- the higher rate for customers without a PAN
- exemption for co-operative societies
- the adjustment of the quarter's interest run
- posting to the TDS payable account
- the statement and query reports
- giving TDS back on premature closure

Regressions in these tax figures reach customers directly.

PartyMast.getPartyTDSProperty returns only PartyMastId, PanNo, BirthDt, AgeOnOpDt (defaulted to 0) and OrgTypeId. The TDS logic reads this row to decide on the rate and any exemption. I expect the "TDSRemark" on a TDS row to be built from the party's number and name, but neither column is in that row. The remark therefore probably comes out empty or wrong. I need to check how TDS assembles it.

The fix is to select PartyNo and Name in the same query and update its doc comment. I prefer this to a second lookup inside TDS, because the row is already fetched for every customer in an interest run, and one place stays the source of what TDS knows about a party. Callers that read columns by name should not be affected by the two extra columns. Anything that reads by position still needs a look.

Most of the work is a test in the Mid tests that exercises TDS the way a depositor sees it. The fixture needs:

- a fixed-deposit head AHFD, an interest expense account #1101 and a TDS payable account #TD
- three parties: C-1 with a PAN, C-2 without one, and C-3, a society with OrgTypeId #COOPSOCIETIES
- one deposit account and one DepoMast row per party
- a VoTDSAC row tying #1101 under AHFD to group ATDSG
- a VatClass at 10% with NPTaxRate 20, and an ItVatGrpDet row effective from 2024-04-01

For interest already paid this year, each party gets a voucher dated 30 September with a VoDepoDet line: 6000, 2000 and 9500. The setup function returns early if AHFD already exists, so the fixture stays idempotent. The test turns on Settings.generalSetting.isTDSEnabled and resets it in a finally block, so other tests are unaffected.

The edge cases to pin down are these:

- **Year's total and setup:** getTotalCurYrPaidIntByCustomerID gives the 6000 for C-1. getTDSRateList has two rows, and isValidOrgType is false for the society.
- **Crossing the limit:** C-1, paid 5000 more, crosses 10 000 and bears 10% on the 11 000 of the year, which is 1100. The row also carries RATE 10, OPDRCR 6000 and the remark "C-1-Asha". That remark is the part that depends on the new columns.
- **No TDS:** C-2 at 3000 stays under the limit, and the society at 5000 bears none. getTDS returns null for both.
- **Once deducted:** after TDS has fallen in the year, a later 1000 for C-1 bears the full 100.

The interest run path is next. I build an IntTrPrince table with the quarter's amounts and pass it to fillAndAdjustTDStoIntTrPrinceDs. Then I check three things:

- C-1 gets Tdsamt 1100 and TotIntPay 3900.
- C-2 gets Tdsamt 0.
- The society's TDSFlag is 0.

insertVoTDSDet should write a credit of 1100 with ItVatGrpId ATDSG.

Then comes a real voucher. It pays C-1's 5000 interest, and calcAndUpdateTDStoVoucher returns 1100. The bank line takes 3900, and the voucher posts without errors. #TD should then carry 1100. getLastTDSCrRate should read 10. getTDSStatement should show TdsCr 1100 with the PAN, and getTDSQuery should report 1100 for C-1.

Finally, insertupdateTDSRiverseEntry for a premature closure should add a debit TDS line of 200 at the last rate of 10, attributed to AP1.